In the code that loads a user's saved zone order from vendor data, the reauthentication result sits in a variable called `result2`. The name says nothing about what the value holds, so readers must work it out from context. It should be renamed to describe its purpose, making the zone-ordering logic easier to follow and maintain, with no change in behavior.

Right now the code wraps the call to `_vendorDataApi.GetVendorDataByUserIdAndVendorPrefixAndKeyAsync` in `Reauthenticator` and keeps the outcome in `result2`. It then checks whether `Result` equals `ReauthenticationResult.Reauthenticated`, and if so it passes the new tokens to `response.ReauthenticatedResponseBuilder`. After that it pulls `Response` into `indicesResponse` and checks for an OK status. The numeric suffix probably exists only because an earlier result variable nearby already uses the plain name. That makes it easy to mix up the two calls' tokens or responses.

I'll rename it `zoneOrderResult`, which matches the comment saying this is the user's saved zone order. The variable is local, so the rename touches only its declaration and its uses in this block. I considered renaming `indicesResponse` too, but its name already says what it holds. No test should change in outcome. The existing tests for reauthentication and zone ordering just need to keep passing, and compiling the project confirms that no use of `result2` is left behind.